Our tests don't run against the store as it really is. The fixture copies the sample store and then rewrites parts of it: it adds the platforms' payment methods (K for ele, L for meituan), sets coupon payment E to "yccp", adds a 20-yuan cash coupon for member M0001 and turns on the recharge SMS. The device tests also switch on IC cards and the scale and display ports themselves. Anything that starts the till the normal way never sees these settings. I want the sample store to hold them, including the order chime's sound file, so the tests and real runs use the same data.

Right now the test constructor copies every file of the sample store into its own directory. Then, through a private Edit helper, it parses four of the JSON tables and writes them back with changes. In tbl_payment it sets NetPay on row E to "yccp" and clones the first row into K "饿了么" and L "美团" with FlagGroup "NNNNN". In tbl_couponInfo it clones coupon number 2 into a number-3 "20元代金券" of 20 yuan. In pos_mbCoupon it adds a coupon with the test's Coupon barcode. In ts_sysinfo it sets icCardSendSmsAddAmt to "Y" and fills in the recharge SMS template. Only after that does it start HeadOffice on the store. The device tests do the same kind of thing in the database: they set icCard_using to 2 and write the scale and customer-display settings before they run.

The trouble is that this setup exists only inside the test fixture. A run that starts the program the way Program.Main does, such as a script played through the page against a store, gets the sample exactly as it ships. In that data the takeaway orders name payment methods that don't exist, there is no cash coupon to redeem, and recharging a card sends no SMS. So the tests are checking behaviour on data the real program never loads, and each patch hides a gap in the sample itself.

I'll put these rows and settings into the sample store data and delete the patching, along with the Edit helper, which then has no callers. I could move Edit somewhere both the tests and a player could share it. That would still leave two descriptions of the store: the files, and code that corrects them. Anyone reading the sample would still be misled. Fixing the data once is simpler and keeps the store, as head office would send it down, the single source of truth.

The same reasoning applies to the WxOrderNotify test. It catches a WebException whose message mentions WxCustOrder.wav, because the chime's sound file was missing and the notification plays it after storing the lines. Once the file is in the tree, that catch only hides a real failure, so I'll make a plain call. If the sound is still missing, the test should fail loudly.

There are things to check. The Coupon constant the fixture used as the barcode probably still appears in coupon tests, so the row in pos_mbCoupon has to carry exactly that barcode and cpNo 3, and belong to member M0001. The TId and TId_local values in the data need to continue the existing rows without colliding. The new payment rows need the same columns as the row they were cloned from, since the fixture used DeepClone. After the cleanup, the JObject, JArray and Encoding usings may be left unused in this file. The device tests' settings and the icCard_using value have to land in the sample too, not just vanish. BillPrintsOnTheComPrinter then only swaps PrinterPort and no longer sets ComPrtRate, so the sample's baud rate for the COM printer probably needs to suit the emulated printer as well.

The existing tests should show that the data is now complete. Takeaway orders should close when paid by K and L. Paying with coupon E should redeem the 20-yuan coupon by its barcode. A recharge should produce the SMS with the template filled in. Card payment and recharge should work with no call to switch IC cards on. WxOrderNotify on desk A02 should store exactly the ids returned by AddOrder, as status-2 lines, without raising anything.